In the year-lock form (KhoaSoChungTu), the field `flagisLoad` has a vague name. It hides its purpose, which is to stop `numNam_ValueChanged` from reloading while the form is still loading. It should get a name that states this, so the load guard is easy to follow. Other unclear names across the solution are getting the same cleanup.

The form starts with `flagisLoad` set to true. `KhoaSoChungTu_Load` sets `numNam.Value` to the current year and then calls `LoadData` once. Only after that does it clear the flag. `numNam_ValueChanged` returns early while the flag is true, so the initial assignment does not trigger a second load. The logic is correct, but "flagisLoad" reads like a typo and does not say whether it means "has loaded" or "is loading". It means the second. Renaming it to `isLoading` fits its true-while-initializing meaning. Inverting it to a `hasLoaded` style flag would also work, but that flips every condition and risks changing behaviour. A plain rename does not.

The field is private, so its uses are probably limited to this class: the declaration, the Load handler, the ValueChanged handler and the comment in Load. I still need to search the file for any other reference. Nothing observable changes. A useful check is that opening the form calls `LoadData` exactly once, and that changing the year afterwards reloads.